The 2D biaxial section drawing code depends on an "invalidate first, then build only if empty" pattern. Every caller and setter has to remember to clear the cached section drawers and analysis data, or old data gets drawn. Each draw already re-reads the section data, so the cache saves nothing and only adds risk. After every update, the drawers and analysis results should always reflect the current sections, stress flags and load values.

Today UpdateDrawers calls UpdateSections and then InvalidateDrawers, which nulls FSectionDrawer and FSectionsStressDrawer. The two Update methods then return early if a drawer exists and otherwise build a new one. Since the invalidation comes directly before them, they always rebuild, and the null checks never skip anything. SetCountourFillStress and SetBarsStress also call InvalidateDrawers, because the stressed drawer fixes its limits from GetLimits() when it is created. In the analysis class, Update returns early when FAnalysisResults and FData are both set. UpdateAnalysisData clears them first to force a rebuild. Any other path into Update that does not clear them first would probably keep stale results.

I'll drop the guards and build the drawers unconditionally. InvalidateDrawers and its calls from the setters then have no remaining purpose, so I'll remove them. The flags only need to be stored, and the next Draw reads them through GetLimits() when it rebuilds. I still need to check that nothing reads FSectionsStressDrawer between a setter and the next Draw and expects new limits. For the analysis data, Update will clear both fields itself, so callers no longer need to. It then returns early on invalid values, which leaves both fields null instead of keeping the previous results. Tests should cover two cases. Toggling a stress flag followed by a draw should produce limits that match the new flags. Updating with invalid values should leave no analysis results.